Multiplayer rallies have no coverage and may not work in the test scene. In a hosted game, a howl should start a rally that the joined player's game also sees. Wolves near the howler should be gathered. If the pack's bows and gestures land within the rally's time, the host should get the bite bonus, and the other player should be told the rally ended in success. Today the scene's rally manager lacks what a rally needs, and the joining wolf appears far from the host. This path should work, and a test should guard it.

In the Photon tests, `OtherJoins` has the other player instantiate its wolf (view 2001) at `Vector3.zero`. That was fine for the chat and contact tests, which only care that the wolf exists and is named Skywolf. A rally is different: it gathers the wolves within 20 m of the howler. The origin is probably nowhere near `WolfPlayerSpawn`, so the other wolf would never be inside the trigger. I will place it at the spawn's position plus 3 m on x. That keeps it well inside the radius without stacking it on the host. Widening the radius instead would only bend the game's rule to fit the test. The earlier tests that call `OtherJoins` should not depend on where the wolf stands, but I will recheck them.

The scene also needs support for rallies. The `RallyManager` object gets an `AudioSource`. `Rally` needs its `colliderPrefab`, which is a level prefab called "Rally Collider" carrying a `SphereCollider` and `RallyTrigger`, made a trigger with a 20 m radius. It also needs 13 `timerTextures` and 3 `letterkeyTextures`. Without these, a howl would probably throw or fail to spawn the collider.

The new test hosts Amethyst Mountain with text chat and brings in the other player. It records `WolfWalker.singleton.initialBiteDamage` before anything happens. It then holds Howl for a frame and waits 120 frames. It checks that the other player received `RemoteStartRally`. Next it loops five times. Each pass sends the other's gesture via `RemoteRegisterAffiliativeBehavior` with 2001, holds Bow for one frame, and waits 70 frames, so each gesture pairs with a host bow inside the window. It then waits 300 more frames so the rally can finish. I still need to check that the rally's timer actually runs out within that budget, and that five pairs are enough to count as success. The outcome depends on frame timing, so the counts must fit the rally's own durations.

The test should pin down four things: `rally.GetBonusStatus()` is true, and bite damage rose by exactly `rally.rallyBonus` from the captured value. The other player must also have polled a `RemoteEndRally` whose first decoded argument is true, and no engine exceptions were raised. Checking both sides shows that the bonus is local and that the result reaches the network.